The service that every controller and the fetch-project scheduled job use to get a token and call Language Cloud has a name that does not say what it talks to. Anyone reading RWSCreateProjectController, the configuration and language-mapping controllers, or the scheduled job sees a "Mantra" API service making Language Cloud calls and has to dig in to learn that they are the same thing. The service should be named for the Language Cloud API it wraps, everywhere it is used, with no change to what any caller does at run time.

Right now RWSCreateProjectController takes an RWSMantraAPIService through its constructor and stores it in _rwsMantraApiService. The GET Index uses it to fetch a token with GetAuthorizeToken().Result, then calls GetLanguageCloudService twice: first for SelfUserDetails, to read location.id from the profile, then for ProjectOptions scoped by that location with locationStrategy=lineage. The POST Index fetches a token the same way, and GetSourceTargetLanguage fetches a token and calls GetLanguageCloudService for ProjectOptions without a location. Every call this service makes, through GetLanguageCloudService, goes to Language Cloud, so its type name describes none of that.

The need is only naming. The methods are already called GetLanguageCloudService and DownloadTargetFile, and the job builds a Language Cloud SDK project client right beside the token call, so the service's job is clear from how it is used. The type name is the odd one out. I am renaming it to RWSLanguageCloudAPIService and renaming the field and constructor parameter to _rwsLanguageCloudApiService and rwsLanguageCloudApiService, so the field, the parameter and the method names all agree.

I could keep the old type and just rename fields, or add a second name that derives from the old one, but either leaves two names for one thing and the confusion stays. A straight rename of the type and every reference is the smallest honest change. Behaviour must not move: each call site keeps the same method, arguments and error handling, including how the error body is parsed as JSON and its Message shown, and the .Result and GetAwaiter().GetResult() waits on GetAuthorizeToken stay exactly as they are. Those waits are a separate question and do not belong in a rename.

The rename has to reach every consumer at once or the build breaks. Besides this controller, RWSConfigurationController, the RWSLanguageMappingController partial (its constructor and the LoadServiceLanguages method in the other part), and RWSScheduledJobFetchProject all take the service by constructor and call GetAuthorizeToken, GetLanguageCloudService or DownloadTargetFile. The class declaration itself, its file, and wherever it is registered with the dependency container probably also need to change; I still need to look at the registration, since a missed one would only show up at run time when a controller or the job cannot be built. Any other place that names the type, such as tests, views or docs, needs a search too.

For edge cases there is little new. The constructor parameter order in RWSCreateProjectController stays the same, so positional construction elsewhere, if any, still lines up. The static _applicationContext set in the constructor is untouched. The comments next to the calls describe the calls, not the type name, so they stay accurate.

A test should pin down that the container can build RWSCreateProjectController, the configuration and language-mapping controllers, and the scheduled job with the renamed service, and that with a stub service the GET Index still makes the profile request followed by the location-scoped project-options request, while GetSourceTargetLanguage still returns the token message as data when the token status is false. Beyond that, a clean build is the main check that no reference was missed.